The payment-method lookup for purchase invoices and the other readers that join invoice, order and lookup tables must keep building and returning the same rows now that the entity key types they join on are changing. They should work with the new types, not cast around them.

Right now the query joins ItemDeNotaFiscalDeCompraEntity to ItemDeOrdemDeCompraEntity by comparing item.IdItemDeOrdemDeCompra with (int?)itemDaOrdem.Id. That cast exists only because the two key properties had different nullability. LINQ join syntax needs both key selectors to share one type. The entity key types are probably being aligned elsewhere in this work. Once both sides share a type, the forced nullable cast is wrong and will probably break type inference for the join. So I drop the cast and compare the properties directly. I won't add a cast in the other direction, because that would only hide a type mismatch again.

The same pattern appears in several readers: joins against empresa, inscrição, unidade, ordem items, stock items, units of measure and storage locations. I remove the cast in each of them. Left joins using DefaultIfEmpty should keep their meaning, but I still need to check how rows with a null foreign key behave under the new types. A test should confirm that the payment method is still resolved when every item points to one order. It should also confirm that "Padrão" is returned when the methods differ or the value is empty.